When a user logs in while already online elsewhere, the old connection gets the "logged in elsewhere" notice and is closed. Closing it can also take the new login down with it: messages sent to the user afterwards may not arrive even though the new client still looks connected. There is a second problem. If a client drops its connection while the server is still processing its login, the user can be left marked online with no live connection behind it. A repeat login must stay usable, and an abandoned login must leave the user offline and able to log in again.

In the login handler, when `APP_Users` or `PC_Users` already holds an entry for the user, the code sends the login header to `au.SessionID` and then calls `CloseSession(au.SessionID)`. The same `au` object is then updated and attached to the new session through `session.Tag`. So while the old session is being closed, the shared record still names the old session as the user's current one. Whatever the close path does to clean up, probably `OnClose` comparing the closing session with the user's session, it sees a match and treats the user as leaving. The new login ends up with a record that has been torn down or marked offline.

The fix is ordering. I keep the old session ID in a local variable and point `au.SessionID` at `session.ID` before sending the notice and closing the old session. The close then sees a session that no longer owns the user, and the user stays on the new one. I prefer this to special-casing the cleanup in `OnClose`, because the record should simply say where the user is at each moment, and the APP and PC branches get the same few lines.

The second problem is a timing window. The close of the old session can block, and the new client can disconnect during it. Its own close event probably fires while `session.Tag` is not yet set, so nothing gets cleaned up, and the handler then carries on registering a user on a dead session. After `session.Tag = au` I check `session.State != WebSocketState.Open`. If the session is no longer open, I call `OnClose(session, null)` myself and return. Because `au.SessionID` now names this session, that cleanup should release the user properly. A later check would still leave the window open. An earlier one would not have the tag in place for `OnClose` to work with.

There is an edge case in the order of these steps. By the time the new session is found dead, the old session has already been kicked. The user therefore ends up fully offline, not back on the first client. That matches what the user did, which is cancel the login that displaced them. It also means the database's `ShowType` must read `Offline` at that point.

The existing test only checked that the second client reported itself connected, which passes even with the bug. I am renaming it to `ASecondLoginElsewhereClosesTheFirstAndStaysOnline`. It adds a second user, bob, who sends a message to the second login after the first has been disconnected, and it asserts that the message is delivered. That proves the user is still routable, not just that a socket is open.

For the cancelled login I need to hold the server inside the handler on purpose. The plan is a small TCP relay in front of the agent port. It rewrites the port in the handshake, since the server checks it, and it can pause traffic from the server to the first client. Paused traffic means the server's send to or close of that client waits, which probably keeps the login handler blocked. While it waits, a new client sends its login and disconnects. The test then asserts that the user's `ShowType` in `Users` is `Offline` and that a fresh login succeeds. On dispose, the relay releases the hold and stops listening so nothing is left hanging.